The end-to-end tests for the loyalty app drive the app through AppSession scripts and sleep a fixed "wait N" after each tap that triggers a backend call, before reading the screen. These sleeps slow the suite down. On a slow machine they may also be too short, so the screen gets read before the next activity or its data has shown. The tests should describe only the user's actions and the expected screens, without guessing delays, and should stay reliable.

Today the enrolment and non-enrollable tests in this file run scripts like "tap entra_bt", "wait 3000", "screen" and "tap cta_bt", "wait 3000", "screen". The strong-auth login runs with a trailing "wait 2000". The same pattern repeats across the login, home and supply tests. The arbitrary sleep is there because the screen is read before the asynchronous backend response and the activity change have settled. That makes each test slow. The fixed numbers also only hide the race and do not remove it. The session runner probably needs to let the app go idle after each action, including pending network calls and activity transitions, before it takes the next step. That part lives outside these test files and still needs a look.

With that in place, I drop the explicit waits. "screen" then reads a settled state, so assertions like "activity: CouponBenvenutoActivity" and "\"Disponibili\" | \"100\"" should hold without timing guesses. HomeTests.LogIn also loses its extra "wait 1500" after WaitUntil. The explicit WaitFor calls elsewhere stay as they are. A "wait 1000" that remains in another test is left alone for now. The tests themselves pin the behaviour: each assertion right after a tap must see the post-response screen, e.g. the backend logging "v1/loyenroll -> 200" and the coupon reading "100 punti".